In the boss level, the fight intro starts as soon as the game starts, before the hero has gone anywhere. It should instead wait until the hero walks forward and reaches the fight's trigger a short way ahead. The encounter should begin from the hero's approach, not at load.

BossLevel builds the bossFight box at (0, 1, 0), size 4×6×4, with the trigger flag set. That puts the trigger around the start, where the hero already stands. The BossFight component also calls Activate in OnGameStart regardless. So the trigger never matters: the intro runs immediately. I'm changing BossFight so a game start only clears the activated flag, and it calls Activate at once only when it has no collider. Once that holds, a box at the origin would still fire right away, because the hero begins inside it. So I'm moving the box to x = 10 and keeping its size and trigger flag. I'm also updating the doc summary to say the trigger is at 10.

The collider-null fallback keeps the old immediate start for any fight that has no trigger to reach. It probably doesn't apply here, since Box is called with the trigger flag, but that still needs a look. The boss test should pin the new order. Once the level is paused and the Giant exists, it asserts that the hero's x is past 7. After that it waits for the Started state, which shows the hero had to travel to reach the trigger.